The shared dialog result enum spells its affirmative value `Ok`, which breaks the usual .NET convention of writing two-letter acronyms in upper case (`OK`). We want it spelled `OK` everywhere, and every dialog caller should keep building and keep behaving as it does today.

In this toolbar's reset handler, a localized "ResetAppearance" message is shown as a YesNo dialog, 500 wide and with maximizing and downsizing turned off. The code blocks synchronously on `ShowDialogWithResultAsync` and compares the result to `DialogResult.Ok`. Only on a match does it go on to clear `cbHorizontalAlignment.SelectedItem` and the other appearance fields. Once the enum member is called `OK`, that comparison no longer compiles. The same is true for every other caller across the WPF projects.

I'll rename the member outright and fix each call site. I won't keep an obsolete `Ok` alias next to `OK`, because two spellings of one value would leave the naming just as inconsistent. The edit here is only the identifier. The dialog parameters, the synchronous wait and the clearing logic all stay the same.

The YesNo dialog still depends on the service reporting "Yes" as the affirmative result, and that mapping probably needs a look. Other callers need updating too, and at least one `DialogType` member seems to be changing as well. A test should confirm that accepting the reset clears the fields and declining leaves them as they were.